When stopping managed services, the agent can wait far too long for a service that never reaches Stopped, since the wait is 3000 seconds (about 50 minutes) instead of the intended 3 seconds. Shutdown of the remaining managed services should stay responsive and not hang on one stubborn service.

In StopAllManagedServices, each service gets a ServiceController, Stop() is called, and then WaitForStatus waits for ServiceControllerStatus.Stopped with a timeout of TimeSpan.FromSeconds(3000). The literal 3000 reads like milliseconds, and three seconds is a sensible bound for a stop wait. As written, though, one service that hangs in StopPending holds up the whole loop for close to an hour before WaitForStatus gives up. I'll keep the value and fix the unit with TimeSpan.FromMilliseconds(3000). That leaves the comment and the logged messages unchanged.

The edge case matters here. When the timeout expires, WaitForStatus throws System.ServiceProcess.TimeoutException. With a 3-second limit that exception will now actually happen for slow services, so I still need to check how the surrounding catch handles it. It should not report the service as stopped, and it should not stop the loop over the remaining services. A test should confirm that a service which never stops makes the call give up after about three seconds.